Without a map, driving out of a cargo zone leaves the zone triggered, so the trailer button stays active after the truck has left Delivery. Leaving should untrigger the zone and hide the button, and re-entering should work again as before.

Today OnTriggerExit decrements _count for any player collider. It only calls CGM.OnCargoTriggered(false) and clears current when the count reaches zero and a _job is assigned. Without a map, the zone probably never gets a job, so exiting never untriggers, while entering always triggers through the !WelcomeSheet.HAVE_MAP_CELL branch. That branch is a separate if after the first block, so both can run on one enter. I'll make it an else if so an enter goes through only one path. On exit, the zone should untrigger when the count hits zero if a job is assigned or there is no map.

The release path sets _count to 0 but leaves colliders inside. Their later exits would push the count negative, so exit should only count down while _count > 0. Release should also clear current, as exit does. A test should check that entering and leaving Delivery hides TrailerBtn. Entering again and clicking should still deliver the trailer.